The privacy information filter's configuration UI needs a help section that explains the precision levels of the detection rules: very high, medium and low. Today the module's text resource has no localized strings for these labels. Without them, the help cannot be shown consistently with the rest of the module's text.

The module's text resource is a static table of strings. Each entry is marked with a comment giving its index, and a matching internal const ID exists per entry, currently ending at TextIDGenericMinMaxCipherCreditCard = 13. IDs near Int32.MaxValue are synthetic and do not index the table directly, so new real entries belong right after 13, not up there. I'm adding "Help", "Precision levels", "Very high precision", "Medium precision" and "Low precision" as entries 14 to 18, each with its own constant. Array position and constant value must match exactly, because a mismatch silently returns the wrong label.

The UI code that renders the help panel still has to be written against these constants. Any translated copies of this table probably need the same five entries at the same indices, and that needs a look. A test should check that each new constant resolves to its intended English string. It should also check that the synthetic high IDs still resolve as before now that the table is longer.